When the save data is first seeded, the bonus (seventh) sequence appears to end up in the sequence list twice. Separately, the progress sliders on the sequence select screen never animate when this code path runs. The bonus sequence should be listed once, and the sliders should visibly update.

In the seeding branch, when ButtonSevenImage has a SequenceSelectButton_Final, the code assigns puzzle data to sequenceToLoad and then adds it to m_Sequences. After that it adds the first 5 puzzles to the save list. The block that follows runs whether or not seeding happened, and it wires the bonus sequence to its saved entries through the fixed offset 90. That block probably also adds the sequence to m_Sequences, so on a first run the sequence is counted twice. That would throw off progress totals and iteration. I'll check that the later block really does the add. If it does, I'll drop the add from the seeding branch rather than the later one, because the later block is the one that always runs. I'll also note in its comment that the sequence joins the list once there.

The refresh path calls UpdateProgressSlidersAnimated() as a plain method, right before UpdateButtonActivation. The method is probably an IEnumerator, and calling one directly only builds the enumerator without running any of it, which would explain why the sliders never move. Starting it with StartCoroutine fixes that. This needs the object to be active, which it should be at that point. A test should pin down two things: after a fresh seed, m_Sequences contains the bonus sequence exactly once, and after a refresh the slider values actually reach their targets.